When Lumo lands, the landing animation is sometimes cut short on the very frame it starts. The code that checks whether landing is still in progress treats it as already finished. Landings should play reliably from their first frame, with no flicker or skip back to another state.

On the landing frame, LumoAnimator resets DidDoubleJumpHash and calls CrossFadeInFixedTime on the land state. In the same Update, the `_isLanding` block then runs. That block checks the current state and any in-progress transition so the landing window isn't missed, and it lets running cancel the landing. The Animator only picks up a crossfade at its next update, though. On this frame neither the current state nor the transition reflects the land state yet, so the block probably reads the landing as over and clears it or lets something override it.

I'll set a local flag when the crossfade is requested and skip the `_isLanding` handling for that one frame. The flag is safer than adding another state check, because the Animator simply holds no information about the request yet. Starting on the next frame, the normal checks apply, including run-cancel. A test should land, then confirm that `_isLanding` holds through the request frame and that the land state actually plays.